The jewelry maid screens (gift-giving, dating, dual-cultivation) and the store manager are cluttered with explicit numeric casts that add nothing. They cast helper return values to float right before a float division, cast the gift level to uint when assigning it, and cast the quality before adding it to an effect id. They should read cleanly with exactly the same behaviour. Progress bars, gift eligibility, sent requests and loaded effects must not change.

In this class the gift progress ratio is computed as (float)exp divided by (float)GetShiNvLevelExpByIDLevel(...). Once the left operand is float, C# promotes the right operand to float anyway, so the second cast is noise. The same goes for the together-exp ratio and the exp comparison in the store manager. The assignments to JewelryStoreManage.m_songLiCurrLevel cast m_gift.level to uint. Dropping that cast only compiles if level is already uint or widens to it implicitly, so I need to check its declared type first. The same check applies to m_Quality in the 166+ effect id. If any of these is signed or wider, removing the cast changes nothing at runtime but would break the build, so the compiler is my guard there.

I am deliberately keeping the left-hand (float) on exp. Without it the division could become integer division and the progress bar would snap to 0 or 1. The clamps to 1.0f and the bMax check stay as they are. I will make the same edits across the sibling UI files and the manager so they stay consistent. Tests should pin down that a partial exp gives a fractional ratio, that exp above the requirement still clamps to 1, and that the level sent with CS_MaidGift is unchanged.